A bank report test is hard to diagnose because its debug output is thin. Today the test prints only the report's configured column IDs and names, and for each body row it prints the text of eight cells. Numeric cells that have no text show up only as an exception type name. I want the output to show the columns that actually make up the tabular viewer, with their headers and visibility. I also want it to show numeric cell values and to cover a ninth column, so the report's real layout can be checked against expectations.

Right now the test walks the column set from the first report-columns object on the options and prints each column's ID and name. That only shows what the options define, not what the viewer renders. When dumping rows, it calls GetTextFromCell for columns 0 through 7. If that throws, it prints the exception's type name, so any cell that holds a double and no text comes out as noise.

To see the real structure, I build the report myself before the normal ClickOKWithOptions path. I create a Report from options.ReportOptions, get a builder from CreateReportBuilder, and assert that BuildReport succeeds. Then I cast the builder's Viewer to TabularReportViewer and print each TabularDescriptor column: its ID, its concrete type, its header (or "NULL"), whether it is Hidden, and ActiveHeader. I also call CreateStructure and Display with a TestDisplayInfo inside a try/catch that prints the exception. A failure in structure creation should show up as output, not abort the test before the real viewer is checked. I keep this in its own block so the debug locals stay scoped. The cast is a direct cast, so if the builder returns a different viewer type the test fails there. That is acceptable for a diagnostic.

For the rows, I widen the range to nine columns. When the text read throws, I fall back to GetDoubleFromCell with a "D" prefix, and I print the exception type only if that fails too. The PayProj test gets the same fallback, over ten columns, so both dumps read the same way.